A patcher can only be obtained today as a single resumable HTTP download. There is no way to create one from a launcher's update context so that it applies the patch definitions that context has read from the server. The launcher needs this so patching can run from the same context its update uses.

Right now the patcher class has only a private parameterless constructor, which the static Create uses. Create opens one download that resumes onto a local stream, and the instance holds only the response stream, content length and offset. Nothing ties it to an UpdatingContext, so it cannot see the installed version or the PatchDefinitions list that Initialize builds. I will add a public constructor that takes the context and stores it. It also keeps an Updater built on that same context. The Updater already knows how to bring a root up to the last served version, so applying the definitions entry by entry through it is better than writing a second applier inside the download class.

Create keeps using the private constructor, so download behaviour stays as it is. On an instance built from a context, the stream fields stay unset, and any method that reads them needs a look. The context field has an unclear name, which I keep for now. A test should build a context over a served folder, construct the patcher from it, and check that the files in the root end up with the hashes of the last definition. It should also check that deleted entries end up gone.